Two problems need fixing. Computing a relative path between a local folder and a network share, or between shares on two different servers, can give a broken result instead of leaving the target path as it is. The "Diagnostic: Drivers Obsolètes" report window also misbehaves: its Close button can open outside the visible area instead of in the bottom-right corner. The window and its report font are also never released after it closes, so each diagnostic run leaves resources behind.

The relative-path helper builds a Uri from the source folder (with a trailing separator) and from the target. It gives up and returns the target unchanged only when the two schemes differ. A drive path and a UNC path are probably both file URIs, so they pass that test even though they live on different hosts, and so do two shares on different servers. Uri cannot make those relative to each other. The unescaping and slash conversion that follow then probably turn a URI-form string into something that is not a usable path. I will treat a different Host the same way as a different scheme and return toPath unchanged. Checking the host is simpler and more exact than trying to inspect the output afterwards.

In the diagnostic dialog, the Close button's Location is worked out from diagnosticForm.ClientSize.Width, and the button is anchored right inside pnlButtons. At that moment the panel still has its own default width, not the form's. The right anchor then keeps an offset based on the wrong width, so the button can end up out of view once docking stretches the panel. If I give the panel the form's client width when it is created, the offset is consistent and the anchor works as the comment says.

A form shown with ShowDialog is not disposed when it closes, so I will declare it with using. The report box's font is probably created just for this window, and disposing the form will not release it. So I dispose txtReport.Font after ShowDialog returns. That point is safe because the window is already hidden.

Tests should check several cases. A relative path from a local folder to a UNC path, and one between different servers, should both come back unchanged. Two paths on the same server should still become relative. The Close button should sit in the bottom-right corner on first show and stay there when the window is resized.